Parsing an SVG style string fails on common input. A trailing semicolon or an empty segment leaves an entry with no colon, and the same property written twice throws. Such styles should parse, with a repeated property keeping its last value, as CSS does.

Right now the loop over props splits each entry on ':' and calls styleAttributes.Add with the trimmed name and the text between the first and second colon. An empty or whitespace-only segment, which is what a trailing ';' or ';;' probably leaves after the split, has no colon. Index [1] then throws an out-of-range exception. A name that appears twice makes Hashtable.Add throw on the duplicate key. Both are ordinary in real style attributes. I'll skip any entry whose trimmed length is zero, and I'll assign through the indexer instead of calling Add, so a later duplicate overwrites the earlier one. That matches CSS last-wins behaviour.

Some things stay the same. A non-blank entry without a colon still throws. Text after a second colon, as in a url with a scheme, is still dropped. The comment must be rewritten to match the new behaviour. The follow-up comment claims each name occurs only once, and that still holds after overwriting, but it should be checked. Tests should cover a trailing ';', a doubled ';;', a whitespace-only segment, and a repeated property such as "fill:red;fill:blue" resolving to blue.